The battle UI setup returns early once the enemy window already has its auto-play button. When that happens, the battle order layouts for two, three and four players never get their place boxes, so turn order can end up missing. Each part of the setup should run independently, and running the setup again should do nothing.

At present, the method loads the battle scene's UI prefabs and checks BattleEnemyWindow for a ButtonBase whose ButtonID is Battle_Start_Auto_Play. If it finds one, it returns from the whole method. That guard is meant to keep the setup from running twice. But it also skips the BattleOrderRoot setup that follows. If the button already exists for some other reason, or a later part of the method never completed, TwoPlayerRoots and the other place arrays never get filled. I want each step to guard only itself. So the button check becomes a condition on adding the component, written as All(... != ...), and the method carries on afterwards.

The order layouts then need their own guard. If TwoPlayerRoots is already non-null and non-empty, I treat the order setup as done and return before building the Place arrays. Checking only the two-player array assumes the three- and four-player arrays are always filled together with it. That seems likely, since they are assigned one after another. A test should call the method twice and confirm that only one auto-play ButtonBase exists. It should also confirm that the place arrays are filled when the button was already present beforehand.